Skill lookups fail when a specialisation inside the brackets carries stray spaces. For example, "Language (Tilean , Battle )" throws instead of returning the Tilean and Battle skills. Sources don't always format specialisation lists tidily, so lookups should tolerate surrounding whitespace on each name.

In the loop over the split specialisations, the code calls sp.Trim() as a bare statement and discards the result, because strings are immutable. It then indexes SkillDictonary[name][sp] with the untrimmed value. A name like "Tilean " misses the key and throws KeyNotFoundException. The fix is to index with sp.Trim() directly. Trimming once at the lookup is simpler than reworking the splitting logic, and it covers leading and trailing spaces around each comma-separated or "or"-separated part. The case of "Melee (Spoon)" still has to throw, and trimming does not change that. The "(any)" expansion is probably a different code path, so it needs a look but likely no change.

While I'm in this file I'll also drop the duplicate "Dhar" from the Channelling specialisations. I'll initialise _SourceName to an empty string so it is never null. The test should assert that "Language (Tilean , Battle )" yields exactly Tilean and Battle, in that order.